The category list for the element filter sometimes shows the wrong entries. Once the insert dialog has been opened, later calls return the cached insert categories instead of the categories in the model. Also, removing the "none" entry edits the shared cache for every later caller. The list should always reflect the model's categories.

Right now, when CategoriesCache is not null, this method takes that table as dt and sets bHatCaches to true. That cache belongs to GetCategories4ElementInsert. The existing comment says it is filled only in FillCategories, so once the insert path has run, this method stops reading model categories and hands back insert categories. There is a second problem. When bAddNone is false, the code deletes a leading row whose Global_Id is -1, and that row delete happens on the cached table itself, so the insert path loses its "none" entry for every later caller.

My fix is to always build a fresh DataTable named Global_Categories with the Global_Id (int) and Global_Name columns, and to leave bHatCaches false. I could copy the cache instead, but that would still return insert categories, so it doesn't help. bHatCaches is now always false. I still need to check how it is used further down, because it probably guards the model read or the cache write, and I need to make sure the model read really runs. A test should call FillCategories first, then this method, and check that the result is the model categories. It should also check that CategoriesCache keeps its -1 row after a call with bAddNone false.